Changing the Material or BackMaterial of a Sphere3D after it is created has no visible effect. The sphere keeps rendering with whatever material it had when its model was built. Material changes, including data-bound ones, should show up right away, just as Center changes already do.

Right now the Material and BackMaterial dependency properties are registered with plain UIPropertyMetadata(null) and no change callback. Setting them stores the value, but nothing tells the element to rebuild its geometry model. The material is probably applied to the GeometryModel3D only when the model is regenerated. So a sphere that starts with a null material and gets its texture later, for example through binding in the panorama viewer, never picks up the new brush. Center already solves the same problem with a changed callback, so I'll follow that pattern. I'll add one static callback shared by both properties, cast the sender to Sphere3D and call InvalidateModel().

Rebuilding the whole model just to swap a material is heavier than it needs to be. Still, it reuses the existing invalidation path instead of poking at the Model3D directly, and material changes should be rare. I still need to check that InvalidateModel copes with a null material and that it defers or batches the rebuild rather than regenerating the mesh immediately. A test should set Material, and separately BackMaterial, after construction and assert that the resulting GeometryModel3D carries the new values. It should also cover setting each one back to null.